At the exact unlock level, a shop weapon card still reads "LVL 3" (for LEVEL_UNLOCK 3) next to its lock. The player has reached that level, so the label suggests a requirement they already meet. The label should only appear while the player is below the required level.

When CURRENT_LEVEL_TO_UNLOCK_ITEM is greater than LEVEL_UNLOCK, the card hides the lock by setting its alpha to 0. Every other case falls into the else branch. That branch sets txtRequestLevel to "LVL " plus LEVEL_UNLOCK, makes imaLock white and fades imaIcon to 0.4 alpha. Because the unlock test is strict, a player at exactly the unlock level lands in that branch. They see a level label that reads as unmet when it is not.

The obvious alternative is to loosen the unlock test to greater-or-equal. I don't want to do that, because it would move the actual unlock threshold, and the choose handling (buChoose) probably depends on the same rule. So I keep the lock and faded icon for the equal case and only vary the text. Below the level it shows "LVL N"; at the level it shows an empty string. The empty string should be set explicitly rather than left alone, so a refreshed card can't keep a stale label. I'll also update the comment above the check.

A test should pin down three cases. Below the level, the card shows the "LVL N" text and the lock. At the level, it shows empty text with the lock still visible. Above the level, the lock is hidden.